The visibility-tier code for players, pets and monsters has fallen out of step with the entity, rendering and relation enums that the rest of the game now uses. It still refers to names that no longer exist, such as the AlphaClip/Normal render masks, EntityType.NPC, the Focus and Host target slots, RelationState.AtkAble and MonsterType.Leader. The aim is for the budget and masking logic to build against the current names while keeping its behaviour. Hidden entities should stay masked, and priority targets, team members, enemies, owned pets, elites and bosses should still be kept visible.

This manager sorts scene entities into players, pets and monsters each pass and gives each one a visual tier. For pets and monsters it sets the shader collection's mask to the clip mask when the tier is Hidden and to the plain mask otherwise. For players it works per bone, so cosmetic bones are masked under the Simplified tier. When an entity leaves the tracked sets, its mask goes back to the plain value. Priority checks keep the current target, the focus target, the entity under the mouse, team members, attackable players, pets of priority owners, and leader or boss monsters at full fidelity.

The trouble is that every one of those checks uses an old enum member. The other AI and server files moving with this work already use the new vocabulary: EntityType.Npc, TargetType.Follow for the pet's owner, TargetType.HostFocus, TargetType.Current, and Relation.Enemy in place of Rival. I am not changing any logic here. I am mapping each old name to the member that now carries the same meaning. AlphaClip becomes RenderMask.Masked and Normal becomes RenderMask.None, in the pet and monster tier setters, the per-bone player masks and both cleanup loops. EntityType.NPC becomes EntityType.Npc. The focus lookup becomes TargetType.HostFocus, matching the auto-skill code that fills vo.target from that slot. The pet-owner lookup becomes TargetType.Follow, which is the same slot the AI start check now reads for "my host". The hostile-player test masks GetRelationTo against Relation.Enemy, and the monster rank check compares against MonsterType.Elite alongside Boss.

I also considered keeping aliases for the old names so that only the enum definitions would change. I decided against it. The neighbouring files rename their uses directly, and two names for one value would make later flag checks harder to read.

Two of these mappings need a closer look, because they are not plainly one-to-one. First, NpcType.Monster becomes NpcType.Npc in the monster filter. If NpcType.Npc is broader than the old monster bit, the monster list could now take in more NPCs, for example ones that are also pets. The pet and monster filters are separate if-statements, so one entity can land in both lists, and I should check how the enum's bits overlap. Second, RelationState.AtkAble becomes Relation.Enemy. Elsewhere the server's relation modifiers now return Relation.None before a start time and Relation.Enemy after it. So a player in that waiting window is no longer treated as priority unless another branch catches them first, such as the team-member check through BridgeRelation. That fits the new model, but I want to be sure it is intended.

Several things stay the same: the tier-change guard (force, missing entry, or a different previous tier), the calls to AnimationBudgetManager, and the try/catch around the Lua team check and the monsterType read. The cleanup paths keep their null checks before they reset the mask. Any other code that still uses the old RenderMask or TargetType names will need the same update before the project builds. The partial listing of changed files suggests the sweep is broader than this file.

Tests should pin down a few things. A Hidden pet or monster gets RenderMask.Masked, and a Full one gets RenderMask.None. Simplified players mask only cosmetic bones. An entity that drops out of the tracked sets is reset to None. A pet whose Follow target is a priority player is itself priority. Elite and Boss monsters count as priority and ordinary ones do not. A player whose relation includes Enemy is kept visible.